The start-of-period NAV snapshot for period reports is taken as of the start date itself. It should be taken as of the day before. As things stand, NAVs published on the first day of the period count as "opening" values. This skews the valuation and returns for the period.

Right now the code already computes navUpToDate as startDate minus one day, formatted "dd/MMM/yyyy". Then it ignores that value. CreateTempNavUpToTable for "TempStartPeriodNavData" is passed Convert.ToDateTime(startDate) formatted again, so the opening snapshot includes NAVs dated on the start date. The fix is to pass navUpToDate, which is clearly what the variable was for. I won't recompute the date inline or touch the helper. The end-period and as-on-today tables stay as they are, cut off at endDate and DateTime.Now.

A month or year boundary is handled by AddDays(-1). A start of 01-Apr-2023 should yield a 31-Mar-2023 cutoff. The existing test asserts "NAVDATE <= '01/Apr/2023'" for TempStartPeriodNavData and has to change to the 31 March date. Its end-period and today assertions should stay unchanged. Other callers that build similar start-period tables probably need a look too.